Two scene setups build the ring's eight touch buttons separately, in near-identical blocks. Each makes a button prefab with a circle collider on the ring layer that NoteTouchDetector hit-tests, instantiates eight copies under the GameSceneRing root, and stores them as "GameSceneRing.buttons". The copies have already drifted: one loads its prefab from "Ring/Button", the other from "GameScene/RingButton" via GamePrefab. Any future fix to the buttons, such as the layer, the collider or the count, has to be made twice. Both scenes should get their ring buttons from one shared definition so they stay identical.

Today RingParts begins by touching the GameSceneRing root. It then builds a "Ring/Button" prefab with GameSceneRingButton, adds a CircleCollider2D, and sets its layer from the unclear layer name string. It instantiates eight copies, casting each to GameObject, and reparents each under Wiring.Root<GameSceneRing>(), which it calls again on every pass. Finally it stores the array in Wiring.Values["GameSceneRing.buttons"]. The other scene file does the same work through GamePrefab("GameScene/RingButton") and a slightly different loop. Both files are parts of the partial class SceneFiles, so one static helper on that class can serve both without a new type.

I'll move the RingParts version into a private static method and call it from both places. I'm picking that version over the GamePrefab one because it uses only Wiring, which the helper can rely on from either caller. This means the other scene's buttons will now come from "Ring/Button" rather than "GameScene/RingButton". That is a real behaviour change for that scene, so I need to confirm nothing there depends on the old prefab path or on anything GamePrefab adds. Inside the helper I'll fetch the ring root once into a local instead of once per iteration. That should be equivalent as long as Root returns the same object each time, which is probably true but worth checking. The other site used to create the button prefab before fetching the ring root, and now the root comes first. I expect the order is harmless, but it needs a look.

The rest of RingParts, covering the note prefabs, sprites and roots, stays as it is. A test should build each scene and check four things: exactly eight GameSceneRingButton objects exist, each is parented under the GameSceneRing root, each has a CircleCollider2D, and each is on the layer NoteTouchDetector tests. It should also check that "GameSceneRing.buttons" holds those same eight objects in both scenes.